When a user ticks the rotation box on a label row, copies that row, and pastes it into another row, the pasted row loses its rotation. Pasting should carry the rotation over, just as it already does for rows whose rotation was stored as 1.

The paste routine sets cell 9 of the target row from RowClipboard9. It writes 1 only when the copied value is the string "1" and writes 0 otherwise. A row loaded from a definition probably holds 1, but a checkbox the user ticks holds True. That value becomes "True" on the clipboard, so the paste clears the rotation. DrawLabelColumn already reads both forms as rotated, so paste has to accept both as well. I'll treat "True" like "1" and still write 1 to the target, so pasted rows stay in the stored form. I won't copy the raw value across, because that would spread Boolean and numeric forms through the grid. Anything else still clears to 0.

The test ticks cell 9 on row 1 by setting it to True, copies the row with cmdRowCopy, pastes into row 2 with cmdRowPaste, and asserts that row 2's cell 9 equals 1.